The level flow tests only check that the hero's two lives run out and the death screen appears. Nothing covers what happens after that. Three behaviours need coverage. The death screen should list the items picked up in the level. Spending diamonds should bring the hero back at the last checkpoint, and without enough diamonds it should lead to the purchase screen. The tutorial's resurrection should be free. The scene setup should also grant two lives per diamond, so the tests can show that a bought revival is more than one life. These are money and progress paths, so a silent break would hurt players.

Right now the flow test has a KillHero helper that deals 10000 damage from Creep. The test calls it, runs the engine for 2.5 seconds, and checks that the hero is Idle. It then runs another 2 seconds before the second kill, because the freshly revived hero probably cannot be hurt straight away. That wait-kill-wait pattern is about to be needed many times, so I want one helper. Die() will run 2.5 seconds so any revival invincibility has passed, kill the hero, run 2.5 seconds more, and return Hero.State. The existing two-lives check then becomes two lines: Idle, then Corpse. KillHero has no other users I need, so I am dropping it.

The bigger gap is the death screen itself. To test that it shows the level's items, the scene needs an ItemHandler. The builder gets one with a Potion item and its icon sprite, plus a pickupable prefab with a trigger collider and PickupableGeneric. In the test I drop the potion from Creep through HandleBonusSpecificItemDrop. Then I hand the spawned pickup to ItemMoneyPickupController.PickupItem, which is probably the same call PickupableGeneric makes when the hero touches it. This avoids depending on physics contact in the test engine.

For the checkpoint, the hero walks to Scenes.CheckpointPosition and then back to the origin before dying. The first death should leave the hero Idle at the checkpoint, not at the origin, which shows the respawn uses the checkpoint. After the second death I compare OnDeathGUIController.Instance.LevelItemsArr with items.LevelItems, and check that GridDeathItems has exactly one child, the potion.

The diamond path has two branches. With no diamonds, clicking ButtonUseDiamonds and then ButtonResurrectConfirmOK should show NotEnoughMoneyGroup on top of DeathGroup, and the hero stays a Corpse. From there, ButtonPurchaseMoney opens the purchase screen. The builder needs ButtonPurchaseDiamondsOK to carry _diamondsToPurchase of 5 and a price label. The purchase in the test goes through the store's test setting, which is reset in a finally block so a failing click cannot leak into other tests. Retrying the resurrection should leave 4 diamonds, which probably means one is spent. The hero should be Idle at the checkpoint with both groups gone.

I am also raising _livesPerDiamondUsed from 1 to 2 in the builder, and the existing settings assertion changes to match. With one life per diamond, a bought revival looks the same as a plain respawn. With two, one more Die() still returning Idle proves the extra life was granted.

The tutorial case needs its own test. I set _letsResurrectTutorial on the level and let the hero die twice. Then I click ButtonTutorialLetsResurrectOK and ButtonResurrectConfirmOK. The hero must be Idle with the diamond count still 0, so this resurrection is shown to be free and does not fall into the not-enough-money branch. I do not assert on the two Die() results here, because the point is only what the tutorial path does once the death screen is up.